The sum-of-values code in RingArea is hand-written loops. Total adds up all sector values, and SectorStartAngle adds up the values before a sector. I want both expressed more compactly, in step with similar tidying in RingSet. Angles and totals must not change.

Today Total walks fValues with a foreach and accumulates a double. SectorStartAngle runs an index loop over the first i values, then scales that partial sum by 2π/Total and signs it by bClockwise. Both are plain summations, so Sum() and Take(i).Sum() from System.Linq say the same thing in one line each. I need to add the using for System.Linq. RingSet is getting similar cleanup, with FindIndex in Inside and unguarded += for event handlers, so this keeps the style consistent.

The sign handling and the fStartAngle offset stay as they are, and so does the division by Total. If all values are zero, the result is whatever it was before. One subtle difference: Take(i) quietly stops at the end of the sequence, while the old index loop would throw if i exceeded the count. The documented range goes up to i equal to the number of sectors, which both handle. A test should check that SectorStartAngle(0) equals fStartAngle. It should check that SectorStartAngle(count) lands a full 2π away, in the direction set by bClockwise. It should also check that Total matches the manual sum for a few value sets.